The custom validation attributes in Dalnoro.Data.CustomValidation, such as NumberRangeValidator and HourMinuteDurationRangeValidator, derive from ObjectValidationAttribute but do not follow the .NET convention that attribute class names end in "Attribute". Analyzers flag this and the naming is inconsistent. The classes should be renamed to follow the convention, and every usage should keep working.

NumberRangeValidator is an attribute: it derives from ObjectValidationAttribute and has two constructors. One takes a resource type and resource name for the error message, and the other takes a literal error message. Both take the long bounds and an OperationResultStatus. Its behaviour is fine. The problem is only the name, which lacks the "Attribute" suffix that .NET expects for attribute types. HourMinuteDurationRangeValidator has the same issue, so I am fixing both together, and probably the other validators in the namespace too.

I am adding the suffix to the class name and to both constructors and leaving the fields and logic alone. I am not adding a type alias or an obsolete shim. C# resolves [NumberRangeValidator(...)] to NumberRangeValidatorAttribute automatically, so bracketed usages still compile. Direct references need updating: typeof(NumberRangeValidator), new NumberRangeValidator(...), and any reflection or GetCustomAttribute lookups that match by type or by name string. Those still need a search across the project. A compile check plus an existing model validation test that applies the attribute should show that the range checks still fire.